When the ScrollRect has no content assigned, the infinite scroll component throws a null reference while gathering its recycled cells. It should instead treat that case as having no cells and carry on. A half-configured scroll view in a scene should not break.

Right now the setup code grabs __scroll via GetComponent<ScrollRect>(), clears __cells and reads __scroll.content. It then loops over content.childCount, collecting every child that has a ScrollItem. If content is null, the very first childCount access throws. I want a missing content to behave the same as content with no ScrollItem children, which is an empty cell list. The smallest way to get that is to put a content != null check in the loop condition. I prefer that to an early return because the code after the loop probably runs no matter what, and it should still see a cleared __cells and whatever state it sets up. The header comment also gets a small edit to say that a missing content means no cells.

I still have to look at the rest of the file. Anything later that uses content or __scroll.content for sizing, or that copies the first cell when more are needed, has to handle a null content and an empty __cells without throwing. It is also unclear whether GetComponent can return null in this setup, and if it can, __scroll.content would throw before the loop is reached. A test should set up a ScrollRect with content set to null and check two things: initialization does not throw, and no cells are listed. A second test with real content should confirm that collection works exactly as before.